The reporting code is hard to read and easy to get wrong because many local names say nothing or mislead. In the boat profitability report, the footer running totals have names like expEur, expTop and expTop2 that do not match what they hold. A comment is the only thing mapping them to ticket, fuel, labour and other costs. The period bar's two date pickers are iki and iki2, and the reconciliation data record has an unclear name. I want self-describing names so later edits don't put a total in the wrong column. The screens, PDFs and exports must behave exactly as before.

Today the boat profitability report in PtRaporlar keeps eight decimal accumulators for its footer row. Their names are expEur, expArt, expTop, expTop2, expNet, expToplam, expKom and expCharter. A comment above them says expEur is ticket gross, expArt extras, expToplam fuel, expTop labour and expTop2 other costs. The names themselves contradict this. expEur holds lira ticket revenue, not euros, and expToplam holds fuel, not a grand total. When the footer array is built, the only check that fuel lands in the fuel column is reading the names back against that comment. The per-boat locals are a little better, but emekC and digerC carry a stray suffix, and pb and ij (cost per pax, profit per job) are opaque.

The same problem appears elsewhere in the file. DonemCubugu names its start and end date pickers iki and iki2, so the button handler writing b.Parametreler["bas"] and ["bit"] reads as "iki goes to bas", which you have to trust. The private record returned by MutabakatVerisi is called Mutabakatv, which is unclear on sight. Its plural role as the statement's rows, currency totals, period summary and all-time balance is better served by a name like MutabakatVerileri.

I am choosing a pure rename and not restructuring the totals into a small aggregate type or summing the list after the loop. The loop already serves both satirlar and disa, and the footer order is fixed by the column list. A rename keeps every computation and every column position identical while making the mapping readable. The totals become toplamBilet, toplamEkstra, toplamYakit, toplamEmek, toplamDiger, toplamNet, toplamKomisyon and toplamCharter. Once the names explain themselves, the old mapping comment can shrink to "Running totals for the footer row." The per-boat values become emek, diger, paxBasi and isBasi, and the date pickers become basTarih and bitTarih.

The edge cases are mostly about collisions and captures. The method already has a local array called toplam, and the new names all carry a suffix, so they don't clash with it. I still need to confirm that emek and diger are not already declared in an enclosing scope of that method. basTarih and bitTarih are captured by the button lambda, and renaming them keeps the same capture semantics. Mutabakatv is private and sealed, so every use is in this file. I have to change the return type of MutabakatVerisi, the constructor call, the declaration, and any other reference in the file. The PDF path recomputes through MutabakatVerisi and probably consumes the record, so I need to check it too. The zero-pax and zero-job guards that print a dash, and the Math.Max(1, …) divisor, stay as they are.

Beyond this file, the same kind of cleanup is going on in the neighbouring pages. There, fk, ayniFark, kurKartii, sid2, h2, by, dv and ad give way to descriptive names. Comments that point at hard-coded line numbers are reworded to describe the behaviour, because line numbers drift. I'll keep those consistent in spirit, but each is local to its own page.

Since nothing should change in behaviour, a test should pin the output and not the names. For a small set of boats with known fuel, yevmiye, prim and other expenses, the footer row should show each total in its matching column: ticket, commission, charter, extras, fuel, labour, other, then net with its euro line. Each total should equal the column sum of the per-boat rows. The per-pax and per-job cells should show a dash when pax or trips plus charters are zero. The period bar should still write yyyy-MM-dd strings, or null for an empty picker, into bas and bit.